The migration startup code that applies the database version, migrates settings and builds change logs for the Document and ComputerUsage timelines uses placeholder local names such as num, item, item2, array through array5, list2, num2, current2 and dictionary. Nothing states what each value holds, so it is hard to follow which array is the folder key list and which holds the missing keys, or which server is the primary. I want these locals, and the comments that mention them, to carry descriptive names so the logic can be reviewed and maintained. Behaviour must stay exactly the same.

The methods in MigrationStartupService work correctly. The problem is readability. ApplyDatabaseVersionSetting reads the SourceAssignedTagsVersion sequence into a local called num. MigrateSettings splits the tuple from ServerMigration.MigrateServers into item and item2. The change-log builder uses array for the folder key hashes, array2 for the keys that pass the AllFoldersNamed check, and list and num for the accumulated changes and counter. The ComputerUsage branch repeats the pattern with array3, array4, array5, list2, randomSequence2, num2, dictionary and current2. A reader has to track each placeholder back to where it is assigned before the code makes sense. The comments make this worse, because they refer to array2 and num by those opaque names.

I plan a rename only, with names taken from what each value is. The version becomes assignedTagsVersion. The tuple parts become primaryServerId and servers. The key lists become folderKeyHashes and groupKeyHashes. The failed keys become missingFolders and missingGroups, which matches the existing comments that say these list each missing key by display name. The accumulators become changes and counter. The distinct group-derived ids become folderIds, and the lookup dictionary becomes folders. The loop variables become folder and group.

I considered extracting helpers or replacing the Tuple with named fields. That would be clearer, but it touches ServerMigration and the method signatures, and this work should not change behaviour or any other file. Renaming locals keeps the change contained.

The second branch can now reuse changes, randomSequence and counter instead of the suffixed names. This is valid because the Document and ComputerUsage blocks are sibling if bodies, so their locals do not share a scope. I also need to check the lambda parameters against the new loop variables. In the first branch, folder is used as a lambda parameter inside ToDictionary and as the foreach variable. In the second branch, group is used the same way. In each case the lambda and the foreach are sibling scopes, not nested ones, so the names do not conflict. Inside folders.AddRange the lambda parameter folder has no enclosing local of that name. The ref arguments passed to TryAddFolderChanges and TryAddSingleGroupChanges keep the same semantics, because only the variable names differ. Every argument position stays the same, so no call changes meaning. The comments that mention array2 and num need to be rewritten as missingFolders and counter so they stay accurate.

Nothing outside the method bodies changes. The DynamicSettings keys, the exception formats and texts, the early return on a null or zero version, and the check that servers contain at least one entry all stay as they are. The project should compile with no warnings about shadowing. I should still check that no other local in these methods already uses one of the new names.

Because behaviour must not change, the existing tests for these paths are the real guard and should pass without edits. If coverage is thin, a test should pin down three things. First, a zero or missing SourceAssignedTagsVersion writes no key. Second, the primary server lands under AssignedByUserVersion and the rest, possibly an empty array, under AssignedByAutomationVersion. Third, a missing document folder or computer-usage group throws with the missing display keys joined into the message, and otherwise the changes from every folder or group come back in one array built with a shared counter.